The hint about CUSTOM needing Ship Customizer 0.9.0 does not appear while the second ship is being edited, though CUSTOM can still be refused on that ship. Players then get a refusal with no explanation. The note should show from the second ship on, wherever the refusal applies.

The hint text for the slot being edited gets an extra sentence, " CUSTOM here needs Ship Customizer 0.9.0.", but only when _editingSlot > 1, CustomizerLink is installed, and CanCustomize(_editingSlot + 1) is false. _editingSlot is zero-based, because the code passes _editingSlot + 1 to CanCustomize. So the guard skips the second ship (slot 1), even though the refusal already applies from the second ship on. For that ship the customizer check could fail with no note shown. The fix is to lower the bound to _editingSlot > 0. I am keeping the check against CanCustomize rather than hard-coding which ships qualify, so that the customizer link remains the authority. The first ship stays excluded.

Another file builds the same hint with the same > 1 guard, so it needs the identical change or the two screens will disagree. A test should pin down three cases, all with an installed link that refuses. Editing slot 1 shows the note. Slot 0 never shows it. Slot 1 shows no note when CanCustomize returns true.